The ZugeordneteKonten report code-behind, like many other files in the solution, carries a long list of using directives for namespaces it no longer touches, among them CyterixUtils, GarlaLio.Documents.File and GarlaLio.SubReports. This clutter hides the file's real dependencies and keeps old references alive. Only the imports the file actually needs should remain.

This file in GarlaLio.Accounting.Reports.ZugeordneteKonten imports the CyterixUtils family (Documents, Pdf, Reflection, Reporting), Cyterix.FileSystem, GarlaLio.Reports.Contracts, GarlaLio.SubReports, the GarlaLio.Documents.File subtree for Pdf, Word and Html, and GarlaLio.Utils. As far as I can tell the class body resolves everything through the ePortfolioModel namespaces, log4net, the System and WPF namespaces, GarlaLio.Reports and GarlaLio.Documents. The others look left over from earlier report plumbing. The same cleanup is being done across many files, and in some of them the Unity and service-locator imports are being moved to their newer namespaces. So I am only trimming here and adding no new imports.

The risk is an extension method or a type that is resolved only through one of these namespaces. An unused-import warning would not catch that, and the build would fail instead. Before I drop any namespace I do not need to confirm through the IDE's unused-using analysis that nothing refers to it. The check is simple: the project must compile with no new errors. There is no runtime behaviour to test, because the file's logic stays as it is.